The code that writes the git hook scripts uses local variable names that hide what the values are. The site path relative to the git parent is called `webSiteCircumstentialName`. The folder used as the branch marker in the post-checkout hook is called `coordinateWithLocalFilesystem`. Anyone who reads or changes the hook-generation code has to work out from context what each value holds. The variables should have names that say what they are, so the post-merge and post-checkout logic can be read at a glance. The generated hook files must stay exactly as they are now.

The method builds a site-relative path by replacing the git directory's parent with an empty string in the base directory. The comment's example turns C:\repo\wwwroot\ into wwwroot\. If the post-merge file does not exist yet, that path has its backslashes turned into forward slashes, is lowercased and gets "data/deploy" appended, and the result goes into the hook. If the post-checkout file is missing, the same path with forward slashes is joined to "App_Data/courier/branch" and to "App_Data/umbraco.config". The branch path is then used three times in the script: once with mkdir -p, once in the rm -rf of its contents, and once in the echo that writes a file named after the current branch. The behaviour is fine. The names `webSiteCircumstentialName` and `coordinateWithLocalFilesystem` are the problem: neither says what the value is, and it is unclear why they were chosen.

I will rename the first to `siteRelativePath`, because it is the base directory relative to the git parent. I will rename the second to `branchMarkerFolder`, because the existing comment already calls it "the branch marker folder". `umbracoConfigFile` and `deployFile` are clear already and stay as they are. This is a pure rename inside one method. The string construction, the ShellQuote calls, the lowercasing on the deploy path only, and the File.Exists guards all stay exactly the same. A compile error would catch any use I miss. I am doing similar renames in other files in the same pass, for the same reason.

No behaviour changes, so I do not need a new test. If a test exists that writes both hooks into a temporary git directory, it should still produce byte-identical scripts. In particular, the deploy path should still be lowercased and the App_Data paths should keep their case.